Tests cannot yet drive the game through whole levels the way a player does. GameRun can start the program and wait, but there is no way to swipe a word over the on-screen letters, set saved progress to a given level, solve the current level, press Continue from the main menu, or check which popups are showing. Because of this, level completion, coin rewards, lock states on the level screen and the pack-end unlock sequence have no test coverage. Tests should be able to play levels through the same input path and save/restart cycle that the real game uses.

GameRun today only starts the program and advances the engine with Wait. The only way to send swipe input is the Pointer helper inside the command-line Program, which builds a PointerEventData and sends down, drag or up to whichever of mainGame, gridGame or pvpGame is active. That helper is private to Program. I will move it onto GameScene as a public Pointer so Program and GameRun share it, and Program's switch will call scene.Pointer. Program's Call lookup should also pass true to GetComponentsInChildren, so it can find components on inactive objects. It already ranks active ones first.

In GameRun, Swipe takes a word and, for each character, picks the first unused Letter with that letter from the active panel's Letters. It removes that letter from the pool so repeated characters map to different tiles, then sends down at the first position, drag through the rest and up at the last. Letters keeps only children whose name ends in "(Clone)", probably so template letters are left out. SetProgress writes comp_picker, comp_pack and comp_level, then saves and restarts. SaveAndRestart waits 0.5s after SaveGame because the game writes the save a few frames later. Restarting at once could lose it. ContinuePlay calls OnBtn_ContinuePlay and waits long enough for the cover to clear. SolveLevel swipes each answer of CurrentLevel, read through StaticData.TryGetLevel with the Overall cur_ indices, waits a second between words, then waits for the complete popup. Popup and Showing expose UI.popups and list_active_popup.

The tests should check several things. Solving the first level pays Get_Level_RewardCoin(0), sets comp_level to 0, fills the answer row and shows LEVEL_COMPLETE. Continue then loads level 2 with its letters. The level screen shows locks and refuses locked packs and levels with the CompletePreviousLevel messages. Finishing a pack runs the cover and unlock sequence, and the end of a picker shows LEVEL_UP first.